Two problems come up when the postprocessor reads and rewrites option-file scripts. First, a script that declares the same global variable twice makes processing fail outright. It should instead carry on and use the last declaration. Second, when a renamed user command has a name containing regex metacharacters such as dots or parentheses, its Response("%b(OldName)%") calls are rewritten wrongly or missed. Such a name should be matched exactly as written.

While parsing globals, the code calls m_variables.Add with the variable name and a new domScriptVariable built from the expression and the current line start, end and number. A name that appears twice makes Dictionary.Add throw, and that aborts the whole script for something that is only a redundant declaration. I could check ContainsKey first and keep the first declaration. But a later declaration normally overrides an earlier one, so I assign through the indexer and the last one wins. The stored line positions then point at that last declaration. I still need to check whether anything depends on the recorded line number of the first declaration.

In the rename loop over m_renamedUserCommandMap, commandPair.Key goes into the Regex pattern unescaped. A key like "a.b" then also matches "axb", and a key with an unbalanced parenthesis makes the Regex constructor throw. Wrapping the key in Regex.Escape makes the match literal while keeping the start and end groups. I leave the replacement value alone. It is a substitution string, though, so a "$" in a new name would still be read as substitution syntax. That needs a separate look.

Tests should cover three cases. A script that declares a global twice should parse and hold the second expression. A renamed key containing "." or "(" should rewrite only its exact calls. Names with no special characters should be rewritten exactly as before.